When a contact is opened in the contact dialog the way the contacts tab opens it and confirmed with OK, the staff member already assigned to that contact must stay the same. A dialog that quietly swaps the assignment for some default entry would corrupt customer records without anyone noticing. Nothing in the test suite checks this today. Item D11 asks for a regression test that holds this behaviour, so that a later change to the dialog cannot silently reassign contacts.

The contact dialog, DlgEditKontakt, is driven from tabKontakte by setting EditObject and Kunde and then calling OnViewerLoad and OnViewerActivate before ShowDialog. The dialog probably fills a staff selection from the factory's GetMitarbeiterList and writes the selected entry back into BetreuerId when OK is pressed. The risk is that the selection starts on the first entry, or on none, instead of the contact's own BetreuerId, and OK then saves that. I still need to look at the dialog's load and OK code to see exactly how it binds the staff member. This change only adds a test, and the assertion has to hold against the dialog code as it is now.

The test has to make that failure visible. So I save two Betreuer, Anna and Berta, which guarantees the list has more than one row, and I assign the contact the last row's PK rather than the first. A default-to-first selection would then give a different value. The kunde needs a Konto and the Kontakt needs valid KontaktArtId and KontaktTypId values so the dialog can load and pass validation. I use the same known GUIDs as elsewhere in these tests.

I copy the tabKontakte call order exactly, because the bug could sit in the load or activate step. The OK click is automated through the existing Antworte and Klick helpers on pb_OK. The test pins two things: ShowDialog returns DialogResult.OK, and kontakt.BetreuerId still equals the chosen staff member afterwards. It runs as a SqlServerFact because saving the Betreuer and reading the list need the database.